Setting the server address again while already connected, as config/main.lua's SetConnectInfo does, makes the client close its old connection. That deliberate close currently shows up as a DISCONNECTED event. The reconnect logic then reacts as if the connection had been lost, so requests such as a friend lookup do not reliably go out on the new connection. A close the client asks for itself should not be reported as a disconnect.

Today Close shuts down and closes mClient first and only afterwards clears mReceiveFlag before joining the reader thread for at most 1 s. The shutdown wakes the reader loop. It then either gets a receive count of zero or less, or throws. Both paths post DISCONNECTED unconditionally and break. The flag is still true at that moment, so nothing separates a close we asked for from a real drop. The stray event reaches whatever handles DISCONNECTED, probably the reconnect or state logic. That code then works against the connection just set up.

The fix is to clear mReceiveFlag at the very start of Close, before the shutdown. In both the num <= 0 branch and the catch, the reader then posts DISCONNECTED only if mReceiveFlag is still set. A real server drop leaves the flag true, so it is still reported. The loop still breaks either way. I could have filtered in PostEvent or added a separate "closing" field, but mReceiveFlag already means "the reader should keep running", so reusing it is simplest. A test should connect, wait past the 5 s between attempts, set the address again, then check that a friend lookup for 1001 returns "小明" and that no exceptions were raised.